Fetching the CarEWallet access token crashes with a null reference when the token endpoint returns an error status or an empty body. Callers should get no token (null) in that case instead of an unhandled exception, so card-service message handling keeps running.

Right now the token method executes the client-credentials request and hands responseTest.Content straight to JsonConvert.DeserializeObject<CarEWalletToken>. It then reads access_token from the result. If the endpoint fails or times out, Content is empty or null. In that case deserialization probably yields null, and dereferencing access_token throws. An error body could also end up parsed as if it were a token.

My plan is to return null early unless StatusCode is HttpStatusCode.OK and Content is non-empty. I'll also use a null-conditional on access_token, in case a 200 body still deserializes to nothing. I'm not wrapping this in a try/catch, because that would hide real JSON errors. The same pattern of token fetch and dereference appears in the ActiveMQ helper and in two places in the transaction timer code, so I'll apply the same guard there. I still need to check that each caller handles a null token sensibly rather than sending an empty bearer header.

Tests should pin down three cases. A non-200 status returns null. A 200 with an empty body returns null. A valid 200 body returns the token.